In MahoujinMyNumberLogList, the private field that holds the My Number log folder path carries a misleading "camel" prefix, so its name does not plainly say what it stores. Rename it so it describes the folder path directly, which makes the class easier to read and maintain. Behaviour, the constructor and the public IsMyNumberFolderPath property must stay exactly as they are.

The class keeps the folder path in a private field named camelMyNumberFolderPath. The constructor sets it from MyNumberFolderPath_, the IsMyNumberFolderPath property reads and writes it, and both ALLLogFolderSearch and ReadPCUSERNameLISTFILE pass it to FendevioLogCommon.LogFolderSearch along with camelUserControl. The "camel" prefix adds nothing. It reads like a leftover naming habit, and it hides the plain meaning of the field. I'm renaming it to myNumberFolderPath, the ordinary lower-camel-case form of the constructor parameter's name. Because the field is private, every use of it lives in this class: the constructor, both property accessors and the two LogFolderSearch calls. Each of those needs the new name, and nothing outside the class should need to change. The public property name IsMyNumberFolderPath stays as it is, so callers are unaffected even though that name is odd for a getter and setter.

I'm leaving camelUserControl alone for now. It has the same prefix, but I want this change to touch only the folder path field. Renaming the other field can be a separate, equally mechanical step. No behaviour changes. A test only needs to confirm that the value passed to the constructor comes back through IsMyNumberFolderPath, and that a value set through the property is the path the two search methods then use.